The list screens default to date order, but the sort order set now names that order Datum, so the defaults must follow it. Separately, the description of what a list loads (view name, view and appointment procedures, list type, parameters, tap and sort flags) sits nested inside the list view class. Other code, such as the content-loaded handling and the bottom sheet, needs it as a standalone type.

Today currentSortFilter and tempSortFilter both start at FilterSortType.Date. The summary says a screen opened before any user choice shows date order, and tempSortFilter mirrors the current sort until the results button applies it. The sort sheet builds its date row with FilterSortType.Datum, so the date member is named Datum. Both initialisers must point there, or this file stops compiling. The default behaviour stays the same: a fresh screen still sorts by date, and the temp choice still starts equal to the current one. Any other references to the old member name probably need the same update.

ListLoadingData is declared inside this class with parameters, viewName, viewProc, appointmentProc, type, omitTap and sortable. OnContentLoaded in MasterListView now takes a connection and a ListLoadingData as plain parameters. Keeping the type nested would force every outside user to qualify it through the view class. So I take it out of here and make it a standalone type, presumably in its own file with the same members and the omitTap remark intact. I still need to check where code refers to it through the nested name and whether a using directive is needed. A test should confirm that a new list screen starts with both sort fields equal to Datum. It should also confirm that loader data keeps its omitTap and sortable values when passed into content loading.